Constructing the Android FileUtils without a log manager throws a NullReferenceException, even though the constructor parameter defaults to null. Callers that don't care about logging should be able to rely on that default. Without a log manager, file reads should simply happen without logging.

Today the FileUtils constructor takes an optional ILogManager that defaults to null, yet it immediately calls logManager.GetLogger<FileUtils>(). So the default value can never actually be used; the existing comment even admits callers must pass one. ReadAllBytes then calls log.Trace unconditionally. I want a null log manager to mean "no logging" rather than a crash. I'll use null-conditional access so log stays null when no manager is given, and guard the Trace call the same way.

I could make the parameter required instead, but that breaks callers and fights the stated default. A no-op logger would be cleaner, but there may not be one available here, so checking at each use is the least intrusive option. Any other uses of log further down the file probably need the same guard, and I still need to check for them. A test should construct FileUtils with no argument and call ReadAllBytes without an exception.